When a client finds that its config server has moved and updates the stored server list, a different entry whose address merely begins with the old one can be changed too. For example, with ":800" moving, the ":8000" entry can be altered as well. Only the entry that exactly matches the moved server should be replaced. Other servers must stay reachable, and the list's order should be kept.

`ClientUpdaterServerIp.FindAndUpdateUrl` discovers the server's new address and rewrites the `SystemConfigServerList` app setting, a semicolon-separated list of URLs. I suspect the rewrite does something like a plain string replace of the old URL in the joined setting. If so, "net.tcp://127.0.0.1:800" also matches the start of "net.tcp://127.0.0.1:8000", and that second entry is corrupted. I still need to read the update code to confirm this. The fix should treat the setting as a list: split on ';', replace only entries equal to the old URL, then join again. That is simpler and clearer than a boundary-aware pattern. The other entries must keep their text and position. I also need to check how a trailing separator or a case difference is handled today, and keep that behaviour.

I'll add a regression test next to the existing one. It stores ":800;:8000" and uses `AnsweringDiscovery` to report srv-1 at "net.tcp://127.0.0.2:8002/Udp", with a 100 timeout. It should assert that the update succeeds and that the setting becomes exactly "net.tcp://127.0.0.2:8002;net.tcp://127.0.0.1:8000". That pins both the replacement and the untouched second entry in place. Like the neighbouring test, it deletes the player and web-settings config files afterwards.